The guide test's joystick assertion is flaky. It checks right after entering town that the joystick is off, but the joystick is disabled a frame after the guide panel shows. So the check can run too early and fail. The test should wait briefly for the joystick to turn off instead.

Right now the test waits until the panel's DecText reads "Tap the skill to strike" and the PlayerNewRecordReq line is printed. Then it immediately asserts that UIManager.instance.JoyStick.enable is false. As I understand the guide panel, it turns the joystick off in its _Init, which runs the frame after the panel shows. GameRun.ToTown, and the Until calls that follow, can return in the same frame the panel became visible. When that happens, the joystick is still enabled at the moment of the check and the test fails for no real reason.

The fix is to poll with GameRun.Until for the joystick to become disabled, with a small bound of 2 passed as the second argument. That gives the panel's init the frame it needs. A tight bound still catches a real regression where the joystick never turns off. I would rather not add an arbitrary sleep or move the assertion elsewhere. A short comment should record why the wait exists. The later clicks on Maskone stay as they are.